The option screen code casts `m_optionItem` to `int` every time it indexes `m_ui`, even though it already holds an integer. These redundant casts are noise alongside other readability cleanups, so they should go without changing how options are selected or applied.

The switch in the apply routine converts `m_optionItem` with `(OptionItem)m_optionItem`. That tells me the field is probably stored as an `int` rather than as the enum. So the `(int)` casts in the button-check branch and in the `GetSelection` lookup do nothing. They also suggest to a reader that the field is an enum, which misleads. I'll drop the two casts and index `m_ui` directly. The same object is fetched, so left and right input still calls `ChangeSelect` and the apply path still reads the same selection.

I'm keeping the `(OptionItem)` cast on the switch, because matching enum cases needs it. Changing the field's type to `OptionItem` would be a broader change. I'll confirm the field's declared type before editing, because dropping the cast only compiles if it is an `int`. Other places that index `m_ui` with the same cast still need a look. No new test is needed beyond checking that the option menu behaves as before.